The coverage list returns the wrong rows when a filter is passed: any extra condition only narrows the county ('X') routes, so national ('G') and provincial ('S') routes come back unfiltered. The route lookup that scans the map for the "Road_Line" layer can also settle on a different layer of that name than the one intended. Both should respect the caller's filter and the intended layer.

In GetCoverageListConfig the SQL ends with `where 路线代码 like 'G%' or 路线代码 like 'S%' or 路线代码 like 'X%'` and then appends whereString directly. Callers probably pass something starting with "and …", and since AND binds tighter than OR, that condition attaches only to the 'X%' branch. Every G and S row slips through regardless of the filter. Wrapping the three LIKE tests in parentheses makes the appended clause apply to the whole set. I prefer this to asking callers to build their own parentheses, since the route-prefix restriction belongs to this method. An empty whereString still works, because "order by 路线代码" follows directly.

The other spot walks pMap layers from 0 upward and assigns pRouteFeaClass whenever a layer is named "Road_Line". Unless the loop breaks, each later match overwrites the earlier one, so the highest-index layer wins. If the map holds more than one layer with that name, that is probably the wrong one. Walking from LayerCount - 1 down to 0 makes the lowest-index match the result. I still need to check whether the loop breaks after a match and how layers get added, since MakeTheme adds a "RouteEventSource" layer. A test should pin the map's layer order after MakeTheme, "Road_Line" followed by "RouteEventSource". A second test should confirm that a filtered coverage query excludes non-matching G and S routes.